Three defects in the trend data set management need fixing. The cleanup in a finally block fails when the file path was never set. An offline data set that failed to load is still added to the collection. A newly created online data set is never registered in the collection or stored, so it gets lost. Offline loading should behave like project loading, and new online sets should be tracked.

In the finally block, the cleanup calls Directory.Exists on Path.GetDirectoryName(filePath) and then deletes that directory. If filePath is still null or empty, probably because an earlier step threw before it was assigned, GetDirectoryName can throw or return something useless. An exception thrown inside a finally block would hide the original error. I'll guard the check with string.IsNullOrEmpty(filePath) so cleanup only runs when there is a real path. In the offline load, the set goes to AddDataSet whenever offlineDataSet is non-null, even if LoadOfflineDataSetFromConfiguration returned an ErrorInfo with a message. The comment there admits this differs from the project load. I'll also require errorInfo.ErrorMessage to be null or empty, which matches how the project load treats failures. I'm assuming errorInfo itself is never null here; that still needs a look.

For the online path, when this.OnlineDataSet is null a new OnlineDataSet is built and loaded, but it is never added. So the next call probably sees OnlineDataSet still null and creates yet another set. Calling AddDataSet(onlineDataSet, session) right after construction registers it and its events. I expect AddDataSet also sets the OnlineDataSet field, but that needs checking. The comments should describe the new behaviour. Tests should cover three things: a null path in cleanup does not throw, a failed offline load leaves the collection unchanged, and a second online request reuses the first set.